The Windows interop class describes itself inaccurately. Its summary says every import sets SetLastError and carries SuppressUnmanagedCodeSecurity, and the IsWin32 note says the API calls below run only on Windows. Neither is true: several members are plain managed code that runs everywhere, and they carry the unmanaged-code attribute even though it does nothing on a managed method. The many one-line wrapper bodies are also hard to read, diff and step through. I want the documentation to match what the class really does and the wrappers laid out legibly, with no change in behaviour on any platform.

The class mixes three kinds of members. There are real kernel32 and user32 imports that are called directly. There are private imports with a W32 suffix, which public wrappers call only when IsWin32 is true and otherwise return a default, except GetVolumeInformation, which falls back to statvfs. And there are members with managed bodies and no import behind them: CompareStringW, CopyFile, GetFileAttributes, GetThreadLocale, GetTickCount and Sleep. The class summary treats all of these as imports with SetLastError and SuppressUnmanagedCodeSecurity. The note on IsWin32 claims that every API call below runs only on Windows. A reader who trusts either statement will misjudge which members are safe to call off Windows.

The managed members are the main source of confusion. Each one has SuppressUnmanagedCodeSecurity on it. That attribute only affects transitions into unmanaged code, so on a method that calls File.Copy, Environment.TickCount or Thread.Sleep it does nothing, and it suggests a native call that does not exist. I am removing it from those six members and leaving it on every kernel32 and user32 DllImport. I am rewording the summary so it says the class also holds managed bodies for calls that work off Windows, and it lists them by area: string comparison, file copy and attributes, locale, ticks, sleep. The SetLastError and attribute claim will then apply only to the Windows imports. The IsWin32 comment will say that only the imports named with W32 are limited to Windows and that their wrappers manage without them elsewhere. That is narrower and true. Imports without the suffix, such as GetCurrentThreadId, are still called directly, and the new wording no longer hides that.

The other part is layout. DeleteCriticalSection, EnterCriticalSection, LeaveCriticalSection, InitializeCriticalSection, FreeLibrary, GetModuleFileName, GetProcAddress, LoadLibrary, LoadLibraryEx, PeekMessage, CopyFile and especially GetVolumeInformation are each written on a single line. The GetVolumeInformation fallback has a loop, a statvfs call and a bit fold all on one line. I am expanding each body into braced blocks, one statement per line. I considered converting them to expression-bodied members or ternaries. That does not fit bodies that must assign out parameters before returning, and it would keep them just as hard to set breakpoints in. Plain blocks work the same way for every wrapper.

The rewrite must not change semantics. InitializeCriticalSection has to keep its else branch so lpCriticalSection is assigned on both paths. PeekMessage must still set lpMsg to default before returning default. The GetVolumeInformation fallback must keep its order: set the serial to 0, the component length to 255 and the flags to 0 first. Then it walks up from the given path to the nearest existing directory and falls back to "/" when nothing remains. It returns false if statvfs fails, and otherwise reads the id at offset 64 and folds the high half into the low. CopyFile keeps catching only IOException, and GetFileAttributes keeps 0xFFFFFFFF for a missing path.

Nothing outside the class should need to change. The signatures, accessibility and return types stay the same, so callers are unaffected. The statvfs import is a libc call, not a Windows import, so the reworded summary does not need to cover it. I will still check that nothing elsewhere relies on the old comment wording.

Because behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. Off Windows, the W32 wrappers other than GetVolumeInformation should return default, and PeekMessage should return a default message. GetVolumeInformation should report 255 as the maximum component length, and it should resolve a path that does not exist to an existing parent. CopyFile should return false when the target exists and bFailIfExists is set, and true when overwriting is allowed. GetFileAttributes should return 0xFFFFFFFF for a missing file. A build check should confirm that the six managed members no longer carry SuppressUnmanagedCodeSecurity while every kernel32 and user32 DllImport still does.